When the node is not a leaf, or no content object is passed, template lookup here works on an empty path. Such nodes only match a template keyed by an empty string, so folder-level and content-less nodes never get their template. They should resolve using their own element path.

Today, once templateIds is non-empty and nodeElementPath is set, the method starts path as an empty string. It only fills path inside the block where content is an Ectd4Leaf: either from the leaf, or from content.TreeParentFullPath in the inner else. When content is null or is some other type, path stays empty. The later matching (probably against the template keys) then only hits an entry keyed by the empty string, which is effectively no match. The comment in that else branch says the same thing, so I'll drop it.

The smallest fix is to start path at nodeElementPath. The leaf branches still overwrite it exactly as before, so leaf behaviour does not change. Only the fallback changes. I could add an explicit else on the outer check, but the default covers both the null and the non-leaf case in one place. A test should check that a null or non-leaf content now resolves by nodeElementPath, and that leaf results stay the same.